In the company break panels, local variables are still called `temp`, which tells a reader nothing about what they hold. In the hero panel's removal loop especially, the name hides that it is the looked-up selected hero. Give these locals descriptive names so the code reads clearly, with no change in behaviour.

In the hero break panel, the code just before the loop over `removeList` declares `fcUI_BreakHeroItem temp`. On each pass it searches `_lstSelectHero` for the item whose `hero_no` matches. If nothing is found it skips ahead, and otherwise it passes the item to `_CancelSelectedHero`. The value is always "the currently selected hero item for this number", so I'm renaming it `selectedHero`. I'm leaving the declaration outside the loop as it is, because moving it would be a structural edit rather than a rename. The null check, the `continue`, and clearing `removeList` afterwards all stay untouched.

The equipment break panel has the same problem. There `temp` holds `lstEquipmentGroupItem`, so it becomes `groupItems`, and other panels probably need a look for the same naming. Since this is a rename only, no new test is needed. Existing selection and cancel behaviour should be unchanged, and a successful compile confirms every reference was updated.